The analysis tool's metric declarations still use the old unit names, such as KilometresPerHour, Seconds, DegreeCelsius, GForce, Degrees, Metres and None. The rest of the toolbox is moving to a single unit enumeration with singular names (Metre, Kilometre, Centigrade and so on), so these attributes no longer match it. Every metric in the tool needs to declare its unit with the shared enumeration's names, keeping the same physical meaning and display precision. Otherwise the tool won't build against the shared units, and metric values can't be converted or labelled consistently with the other editions.

Each metric in this class is a static method tagged with a MetricInfo attribute. The attribute gives the name, a description, a Quantity, a Unit and a display precision. The methods compute things like mean speed, lap time, min and max temperatures, latitude and longitude, lateral G and starting altitude. Their Unit arguments use plural, spelled-out names: KilometresPerHour, Kilometres, Seconds, DegreeCelsius, GForce, Degrees, Metres, and None for the dimensionless gear change count. The unit enumeration used across the toolbox now has different member names, so these references are stale.

The cause is a naming split, not a logic bug. The generic edition's metric table and the car analysis view model are also being moved to singular names: Mile, Millimetre, Metre, Kilometre, Centigrade and Mps. The new tests build channel properties with Unit.g, Unit.Radian and Unit.Metre from Qualefen.Toolbox.Infrastructure. So the enumeration I need to match is probably the one reached through that namespace, and the file needs a using for it. Since Unit and Quantity already resolve today through the existing usings, I still need to check that the new using doesn't make either name ambiguous with a DordaVio type.

The mapping is mostly mechanical. KilometresPerHour becomes Kph, Kilometres becomes Kilometre, Seconds becomes Second, DegreeCelsius becomes Centigrade, Degrees becomes Degree, Metres becomes Metre, and GForce becomes g. I'm only renaming and not changing any quantity, so every metric keeps its physical meaning. The precision arguments stay exactly as they are. I could add aliases to the enumeration so the old names keep compiling. I won't, because that would leave two spellings for every unit, which is exactly the split the other files are removing.

The one mapping that isn't a pure rename is the gear change count. It is declared as Quantity.Dimensionless with Unit.None, and the enumeration I'm matching doesn't seem to offer None. UserDefined looks like the right fit for a plain count, but it may behave differently. I need to check that conversion and abbreviation lookups treat UserDefined under Dimensionless as a passthrough, so the count isn't scaled or given a stray suffix. Kph and g also need checking. They have to be defined under Velocity and Acceleration respectively in the units database, or a conversion will fail at runtime even though the code compiles.

Other places probably still use the old names: other editions' metric attributes, any code that converts from a metric's declared unit, and resource or settings files that store unit names as strings. Renaming the enumeration members would break anything persisted by member name. That still needs a look, because saved user preferences could stop loading after the rename.

For tests, the analysis tool tests already set up a metric unit scheme and an alias resolver in the container, then evaluate channels over a synthetic outing. I'd like a test that reflects over every MetricInfo on this class. For each one, it would check that the declared Quantity and Unit pair resolves in UnitsDatabase, giving an abbreviation and a conversion to itself that returns the input unchanged. I'd also add a value check on at least one metric per quantity. A Speed channel should produce its mean in Kph, and a Lateral G channel its maximum in g. That way a future rename that points a unit at the wrong quantity fails a test instead of slipping through.